The MEP model handlers each read their own arguments out of raw JSON, and they disagree on key names and defaults. For example, one uses target_document and another doc_title, and dry_run defaults to true in one and false in another. I want argument parsing taken out of the handlers so each one gets typed, already-read values. That keeps the handlers consistent and lets them be called directly.

Today GetRoomsAndDoors takes the UIApplication and a raw JsonElement. It reads "target_document" with Str and the "levels" list with StrList, then validates and filters rooms by level. The sibling handlers do the same thing in their own way. InsertPipeAccessory reads doc_title, PlaceHostedFamilies reads target, and their dry_run defaults differ. That spread of parsing is the problem. I'm turning this handler into RoomGeometry(app, target, levelFilter), so it takes the target string and a ready-made level list. That matches the shape the other handlers are moving to, such as LinkInstanceRows and CreateWallsOnMain.

The body stays the same. The blank check on target still returns the message naming target_document. An empty levelFilter still means no level filtering. Callers must now supply a non-null list, because I call levelFilter.Count directly. The dispatch code that parses the JSON and calls this method still has to be updated, and that needs a look. A test should check that a missing target fails with the same message and that an empty level list returns rooms from every level.